The button handling for Import, Export and Browse copies the event's form into throwaway locals with unclear names before each call, and the Panelevel comment makes claims about other methods that are hard to keep true. I want both to read plainly, with no change in behaviour.

Today, when Import, Export or Browse is pressed, the handler assigns eventForm to a local named form, form3 or form4 and passes that local on. Each local is used once and only aliases the same reference, so it adds noise. The gaps in the numbering also suggest missing cases that do not exist. Passing eventForm directly is equivalent. I'm making the same kind of cleanup in the pane-level helpers in the other file, which store a value in a local only to return it.

The doc comment on Panelevel says Browse, OpenForm and ShowHelp compare against the literals 1 and 2, so changing the values means changing them too. That describes code elsewhere and goes stale silently. I still need to check those methods before trusting the claim. For now I'll keep the comment to what the struct is: pane numbers passed to OpenForm. A test should confirm that each button still calls its method with the event's form.